The daily reward streak is not wired into the end of a game. Finishing the first game of the day should grant that day's reward and then show the rewards popup over the result screen, with the right day and amount. The streak should continue when yesterday's reward was claimed and restart otherwise. Later games on the same day should grant nothing and show no popup. The money shown on the result panel must already include the reward. Players rely on this loop to come back each day, and today it does not happen after a game.

Right now DisplayResult calls OnGameEndConfirmed so the run is folded into the stats. It then shows the score, the best score and the money, plays the result sound and calls OnResultDisplayed. Nothing touches the daily reward. The player settings already store a consecutive rewards count and a last fulfilled reward date, and the menu manager probably compares short date strings against that date. The achievements manager already exposes GetDailyReward and GetDailyRewards. The pieces exist, but no game end ever claims the reward.

I will put the decision in the player settings, as a method that returns the rewarded streak index, or -1 when today is already fulfilled. If the last date equals today, it does nothing. If the last date equals yesterday, the streak continues from the stored count; any other date restarts it at 0. It adds the day's money, stamps today's date and saves count+1. Dates stay as short date strings so they match what the menu compares. In DisplayResult I call this right after OnGameEndConfirmed and before the result panel's Display, so the money shown includes the reward. I open the popup last, after OnResultDisplayed, so it sits over the result. I could have kept the logic inside the UI manager, but the settings class owns the keys and the menu may want the same rule.

The UI manager needs a serialized RERewardsResultPopup field that is cleared alongside the other references, and the scene has to wire it. One edge case: a stale date from long ago restarts the streak instead of reading an old count. I still need to check whether the stored count can run past the end of the rewards table, because I don't clamp it here.

Tests should pin down a fresh first game: the popup reads Day 1 and 50 t, the validated sprite shows after the animation, and the money equals the food plus 50. A second game that day shows no popup and adds only the food, and the streak stays at 1. With yesterday's date and a count of 1 preset, the popup shows 100 t, the count becomes 2 and the date becomes today. The existing revive-declined test now has to expect the score plus day 1's reward.